The CPU wait budget for ALS is meant to be 0.15 s per licence with a 3 s minimum. Budgets that work out to between 3 and 5 s are cut back to 3 s, so some mid-sized licence counts get less time than they should.

Today m_waitForAlsCpuSec is licenseCount * 0.15, and any value below 5 is replaced with 3. Computed budgets from 3 s up to just under 5 s are therefore reduced to 3 s. This makes the budget discontinuous: a higher licence count can get the same or less wait time than the proportional rule gives, and then it jumps once the product reaches 5. The existing comment is also wrong. It says 40 licences give 3 s, but 6.0 is not below 5, so the code already gives 6.0 s there. The intent is clearly a floor of 3 s, so I'll compare against 3 instead of 5 and keep the assignment to 3.

Raising the floor value to 5 would be the other reading of the code, but that changes the stated minimum. Keeping 3 as both the threshold and the floor is the smallest fix that matches the intent. I'll also rewrite the comment so its examples are correct. A test should cover zero licences giving 3 s, 20 giving 3.0 s, a count whose product lands between 3 and 5 s keeping its proportional value, and 40 and 100 giving 6.0 s and 15.0 s.